When the CatsData singleton is torn down and a new one is created, the sprite-load status from the old instance stays set. Code that waits on sprite loading moves on right away, before the new instance has actually loaded its sprites. After a teardown, every load-status indicator should read "not loaded" again, so waiters block until the fresh instance has finished.

The teardown routine destroys the instance's GameObject and nulls `instance`, but it clears only `isFinishLoad`. The comment there says this is deliberate: the other load flags are static and stay set. That reasoning holds only if the sprite data outlives the instance, and it does not. Once the object is destroyed, a fresh instance has to reload everything. Meanwhile the per-category sprite flags (small, small add1, medium and large, each split into anim and thumb) still report finished, so any wait on them passes too early.

The fix is to clear all eight sprite flags next to `isFinishLoad` and replace the comment to match. I prefer this over clearing them in the new instance's startup, because a waiter could check between teardown and startup. Other code that sets these flags probably needs a look to confirm each one is set true again after its load completes. Otherwise a reset flag could stay false forever. A test should tear down after a full load and assert that every flag reads false, then recreate the instance and check that each flag turns true only after its category loads.